Every call from the Unity side into the Android activity in MarReceive builds fresh JNI wrapper objects: one for the UnityPlayer class and one for the current activity. These wrappers are never released. That covers the three ad-flag queries and the general message sender that all the show/hide calls go through. Those calls can happen often during a session, so the Java-side references keep building up until garbage collection catches them, if it ever does. Each of these calls should release its Java references as soon as it finishes. What each call does and what it returns should stay exactly the same.

Right now getBigNativeFlag, getIntersFlag, getVideoFlag and SendMessageToAndroid each create an AndroidJavaClass for "com.unity3d.player.UnityPlayer". Each then chains GetStatic<AndroidJavaObject>("currentActivity") straight into Call, so the activity wrapper is never stored anywhere. Both objects hold JNI references and implement IDisposable, and nothing disposes them. The unnamed activity object is the worse of the two, because no code can reach it to clean it up. Every showBigNative-style helper funnels through SendMessageToAndroid, so normal ad traffic leaks two wrappers per call.

I will keep the activity wrapper in a local variable and put both objects in stacked using blocks. Then they are disposed in reverse order, even if Call throws. For the bool getters, returning from inside the using still runs disposal after the value has been read, so callers see the same result. I also considered caching the activity once in a field, which these repeated lookups seem to invite. I'm not doing that here: it brings in lifetime questions, since the activity can be recreated and the cached wrapper would need disposing when the object is destroyed. It would also change the shape of the class more than this fix needs. Per-call using blocks keep each method self-contained and match the existing logic call for call.

Nothing else in the class has to change for this: the method signatures, method names and the "ReciveMessageFromUnity" target all stay as they are. Any other place in the project that builds these wrappers the same way probably needs the same treatment, and I'll check for that separately. These calls only work on an Android player, so a test has to run on a device. It should confirm that the three flags still come back correctly and that messages still reach the activity. It should also confirm that calling them many times in a loop no longer grows the count of JNI local or global references.